The main window's menu is empty today, so a user has no way to reach the benefit register screen (Cadastro de Benefícios Previdenciários) even though the program starts. The screen should be listed in the menu and should work once it is opened. Searching, showing and saving benefits depends on the shared library objects (errors, formatting, SQL, audit). Dates are typed and shown as dd/mm/yyyy. So the program must run in Brazilian Portuguese no matter what the machine's locale is.

At present Telas starts out empty, so CriaJanelaPrincipal builds a menu with no entries. Inicia makes the database file when it is absent, opens the ADODB connection and fills HSIS with the database class, company code and user, and it does nothing else. The shared objects that the screens use, oErr, oLib, oModObj, oSQL and oAudit, are never created there. f77CadBenefPrevid reaches for them everywhere. sSalva calls oModObj.GetTextBoxValue and oAudit.CR_Registra, and its error handler calls oErr.CR_ExibeErros. Opening or saving would therefore probably fail on an uninitialised object. Inicia is also the place the tests call, through TesteBase, so creating those objects there covers both the real start and the tests.

I add the screen as a single Tela entry in the collection initializer, with its title, form name and a factory lambda. Order in Telas is menu order, so the menu has one item. The title has to match the string the tests pass to Abre exactly, accents included. Culture is the other need. Dates such as "01/03/2024" and "10/01/2024" must parse and format as day/month. I set CultureInfo.DefaultThreadCurrentCulture to pt-BR, and I also set the current thread's culture, because the default only reaches threads created later and Main's thread already exists. I do this at the top of Inicia, before anything formats a value.

Tests should check four things. The menu opens the screen by its title. Busca filters by the date range and date kind, and it rejects half a range or an end date before the start with the expected messages. Clicking a benefit fills its tabs with dates shown as dd/mm/yyyy. Saving inserts or updates and writes an audit record.